Reverse-engineering trigger DDL breaks on some scripts. If the text has no FOR clause, or the AS comes before FOR, reading the trigger's event options throws instead of just leaving the flags unset. Separately, when the body follows "\r\nAS" with no line break after it, the first characters of the body get cut off. Both cases should parse cleanly, and the body should be kept intact.

While parsing the options, the code finds indexFor and then looks for AS, trying "\r\nAS" as one fallback. It then takes a Substring from indexFor of length indexOfOption - indexFor, and it does this without checking anything. If FOR is missing, indexFor is -1. If AS sits before FOR, or no AS is found so indexOfOption is -1, the length is negative. In every one of these cases Substring throws. I'll return early when indexFor is -1 or indexOfOption < indexFor. That leaves isDelete, isInsert and isUpdate as they were, which is the sensible "no options found" result, and it's a smaller change than restructuring the search.

When extracting the body, the code first tries DELIMETER_AS, then "\r\nAS\r\n", then "\r\nAS". Whichever of the two fallbacks matches, it skips "\r\nAS\r\n".Length characters. When only the shorter "\r\nAS" matched, that skips two characters too many and drops the start of the body. I'll record the length of whichever delimiter actually matched and skip by that. Tests should cover a trigger with no FOR clause, one where AS comes before FOR, and a body that begins right after "\r\nAS" with no line break, checking the extracted text exactly.